The Word menu helper is hard to read and maintain. The process check has an awkward prefixed name, and several locals carry "Local", "param" or misleading names such as `okSelected` for a dialog result. One variable name is misspelled ("Direcctory"), and there is a stray semicolon after a catch block. The legacy cleanup also matches a hardcoded template file name instead of the file name the installer already defines, so the two could drift apart. I want the code tidied to consistent, descriptive naming, with the legacy file match tied to the installer's own template name. Install, rollback and uninstall should otherwise behave exactly as they do now.

The entry point reads the action and install path. It then copies `installPath` into `installPathLocal` and computes `ePubInstallLocal` from `ePubInstallArg` before dispatching to `Install`, `Rollback` or `Uninstall`. The copy adds nothing, because the string is never reassigned. I'll pass `installPath` directly and name the boolean `ePubInstall`, to match `installMenu` beside it and the parameter name that `Install` already uses. The dispatch and the `ExitCode.Success` assignment stay as they are.

The helper `wwMenuHelp_ProcessRunning` is called in many places: the install path, uninstall, the file copy guard, the wait loop after `wordApp.Quit`, and the loop inside `OpenWordSessionCheck`. Its prefix repeats the namespace and reads badly in conditions. I'll rename it `IsProcessRunning` and update every call site in this file. I'll search the project as well, since it is private static and should have no callers elsewhere. Inside it, the early `false` initialisation followed by a ternary returning `true : false` collapses into a single `bool processRunning = processes.Length > 0`. The loop over `processes` below it stays untouched, so whatever it does per process is unchanged.

In the startup-path helper I'll shorten `System.Threading.Thread.Sleep(100)` to `Thread.Sleep(100)`. That only compiles if `System.Threading` is already imported in this file. I need to check the using block, and add the import if it's missing. The `};` after the empty catch is a stray empty statement, so I'll drop the semicolon. The catch stays empty. Changing error handling isn't part of this work.

`RemoveLegacyMenuFiles` takes `paramStartupDirectoryPath`, and I'll rename it to `startupDirectoryPath`. The real content change here is the comparison. It currently does a case-insensitive `string.Compare` against the literal "transit.dotm", while the install side builds its source path from `GlobalApplicationFileName`. Using the constant keeps the two in step. The risk is that this is a behavioural change if the constant's value differs from "transit.dotm". So before changing it I need to confirm what `GlobalApplicationFileName` holds. If it differs, the legacy cleanup would start matching a different file, and that would need its own decision rather than being folded into a rename. The case-insensitive flag stays the same.

The remaining renames are cosmetic. In `OpenWordSessionCheck`, `okSelected` holds a `DialogResult` that starts as `Cancel` and may end up as any result from the form, so `dialogResult` describes it honestly. In `RemoveDirectories` I'll fix the misspelled `installApplicationHelpDirecctoryPath`. The "Help" subdirectory it computes and passes to `RemoveDirectory` stays the same.

There's no easy unit seam here because everything touches processes and the file system. A useful test would pin down two things. First, `IsProcessRunning` returns false for a name that has no running process and true for a running one. Second, `RemoveLegacyMenuFiles` run on a temp directory removes the file matching `GlobalApplicationFileName` in any casing and leaves unrelated files alone. Beyond that, a manual install, rollback and uninstall with and without Word open should confirm the dialog and copy behaviour is unchanged.